The models file in SELNEVO.DiffUI.Core.Models pulls in namespaces it no longer uses. Its imports should list only what the code needs, so that reorganising the editor, utility and service code doesn't tie back to this model.

The file imports GHGit.Core.Services, SELNEVO.DiffUI.Core.Editor and SELNEVO.DiffUI.Core.Utils. As far as I can tell, nothing in its body refers to types from them. The drawing of diff events is probably moving into a graphics extension in a DiffEventsOverlay namespace. A sibling model already drops its Editor and Utils imports, and another drops SELNEVO.DiffUI.Core.Services. So this file should follow suit rather than keep dependencies that look real but aren't. The alternative is to leave the imports and let the compiler tolerate them, but that keeps hiding which models really depend on editor or service code.

The risk is an extension method or a type that only resolves through one of those namespaces. I still need to check that the project builds once they are gone. Since nothing else changes, no new test is needed. The existing model tests, plus a clean build, should pin this down.